When two runs of the same solution execute side by side, they both use the same "<prefix>Temp" work table. Each run drops and recreates it while the other is still using it. Each run should have its own temp table, so parallel runs stop interfering.

The code builds the temp table name with string.Format("{0}Temp", Prefix.Value, Prefix.RunID). RunID is passed as an argument, but the format has no placeholder for it, so it is silently ignored. The name then depends only on the prefix. The existing comment even says RunID is not part of the name. Right after building the name, the code drops that table. So a second run of the same solution can destroy the first run's table partway through.

The smallest fix is to put {1} into the format, which gives "<prefix>Temp<RunID>". The argument is already being passed, and the drop and create already use tempTable, so nothing else in this spot needs to change. The comment needs updating to match. The TempSelection name in the import code has the same missing {1} and needs the same fix.

A few things still need checking:
- Whether any SQL or cleanup elsewhere refers to the old fixed name.
- Whether a long RunID could push the name past the identifier length limit.
- That tables left behind by finished runs are still dropped.

A test should check that two different RunIDs under one prefix produce two different table names.